Inside StartAndWaitTranscoder, the progress object obtained from the transcoder is held in a local named `tprogress`. The name is cryptic and reads like a typo, and the same method also has a `progress` double, so readers keep mixing the two up. The method handles startup errors, the polling loop, aborts and failures, and every one of those paths reads this object. It should get a descriptive name that says plainly what it holds. This is a readability cleanup only: how the method behaves, what it logs and which error messages it returns must stay the same.

StartAndWaitTranscoder takes the progress object from `_transcoder.GetTranscoderProgress()` near the top and stores it in `tprogress`. That local is used in several places. If starting the transcoder throws, it is passed to GetTranscoderError. In the polling loop it supplies the double `progress` through GetProgress and the job state through GetJobState. In the aborted branch it goes to ReportChildItemsProgress. In the failure branch it goes to ReportChildItemsProgress and GetTranscoderError. The trouble is the name. `tprogress` sits right beside the double `progress`, so a quick read of the switch can confuse the progress object with the percentage it reports.

I am renaming it to `transcoderProgress`, which matches the method it comes from and keeps it clearly apart from the double. I am leaving `progress` alone. It is the natural name for the percentage, and it appears in the log format strings. I am also leaving the oddly named `_state` local in the failure branch for now so this change stays a pure rename of one identifier. Nothing here changes when the object is fetched. It is still captured before the start, and the comment relies on that for the exception path. It is a method-local, so no other file or caller depends on its name.

I need to update every use inside the method: the exception handler, the two calls in the loop, and the calls in the aborted and failed branches. There may also be uses between about lines 345 and 495, such as in the statistics block or the session-handling code, so I need to check that range too. The compiler will flag any occurrence I miss. No new test is needed because behaviour does not change. The existing tests for abort and failure paths should still pass and show the same error message and child-progress reporting.